Tidy up two spots in the test helpers before other work builds on them. The code that finds a free port for the stub web site names its TcpListener with a bare single letter, which reads poorly and is easily confused with a digit. The comment above the Listings helper is indented further than the method it describes. Behaviour should stay exactly the same.

The helper that starts the stub site first finds a free loopback port. It starts a TcpListener on port 0, reads the assigned port from LocalEndpoint and stops it. All of that sits on two dense lines under a variable called `l`, which looks almost like `1` in many fonts and is hard to follow. I'll rename it to `listener` in the declaration and in the Start, LocalEndpoint and Stop calls. I'll keep the single-line layout so the edit stays a rename only. The logic and its existing race stay as they are: the port is released before python3 binds it. Changing that is a separate matter and would mean reworking how site.py is launched.

The comment introducing Listings describes channels M1, M2 and Duna, with programmes from two hours ago to two hours ahead in UTC+1. Its first line is indented one level deeper than its second line and than the method. I'll align it with the method. Neither edit changes any output, so no new test is needed. I only need the existing tests to compile and pass, and I'll check that nothing else refers to the old local name.